The PvP room-creation test never picks a difficulty, so nothing verifies that the level chosen in the create-room dialog reaches the server or is announced to a joining player. Extend coverage so that choosing a harder level is checked end to end from the rival's side.

Today the test opens PVPRoomPanel, clicks Btn_CreateRoom, checks the CreateRoomPanel title and confirms right away, so the room is always created with whatever the default level is. The rival then joins and the test only looks at the player index from JoinRoomFunc. A bug where the selected level is dropped would go unnoticed. To fix that, I want the runner to click the third level tab before confirming. Then, after the rival joins, the test should assert that the rival hears a RoomProfileUpdateNotification whose roomDescriptor.profile.level is RoomGameLevel.RGL_HARD.

The test engine has no fake prefab for UI/CreateRoomPanel yet, so the clicks would have no Level children to hit. I'll register one in Prefabs with Level1 through Level3 as tabs, using group 31, the same Tab helper the other tabbed windows use. The order of messages the rival receives matters here. I'm assuming the profile update arrives right after the join reply, and that still needs a check against how the server orders them. I also assume Level3 maps to RGL_HARD; that mapping in the panel code probably deserves a look.